The duplicate-comparison code is hard to follow. The routines that compare files chunk by chunk have names that say nothing about what they do. The list that collects mismatching readers has an equally vague name. A local counter in Analyze is assigned in several places but never read. The chunk-count arithmetic also goes through needless decimal and floor conversions. I want this code readable, so that names describe comparing files and collecting the ones that differ, and the arithmetic states plainly what it computes. Results, cancellation handling and progress reporting must not change.

The core of the duplicate finder is a set of routines called RoyceRec, FastRoyce, RoyceLib and FastRoyceLib. They all do the same kind of work. They read fixed-size chunks into BuffOne/BuffTwo, or LastChunk bytes into LastBuffOne/LastBuffTwo, and compare them with memcmp. Any ReadX whose bytes differ is reset, taken out of Rx and pushed onto a local list named `also`. RoyceRec then recurses on that list when it holds more than two readers, or hands off to FastRoyce when exactly two remain. The Lib variants do the same against a library file held in RLib. The word "Royce" is unclear and says nothing about comparing. "also" reads as though the list holds more matches, when it actually holds the readers that diverged from the current group.

My plan is to rename the routines to CompareRec, FastCompare, CompareLib and FastCompareLib, and the list to `different`. That name says exactly what goes into it, and it makes the cancellation branch clearer too. On cancel, those divergent readers are merged back into Rx with AddRange, sorted with ReadXComparer when FileSize is at least MinLargeSize, and passed to ToSkippedGroupsRx. Every call site in Analyze has to follow the renames: the extension-grouped path, the size-grouped path, both library branches, and the two plain switch blocks at the end. The methods are private, so callers elsewhere are unlikely, but a project-wide search is still worth doing before I finish.

In Analyze, `rullCont` is declared next to `i` and `readX`. It only ever appears on the left of chained assignments such as `this.ReadCont = rullCont = this.Rx.Count` and `switch (rullCont = this.ReadCont)`. Nothing reads it, so I can drop it and keep just the ReadCont assignment in each spot. The switches then dispatch on `this.ReadCont`, or on `this.ReadCont = this.Rx.Count`, with the same case values as before. Control flow does not change.

The chunk setup is the one place where I have to check that behaviour stays the same and not just the names. ChunkCont currently does an integer division of FileSize by `(long)(uint)Chunk`, casts the quotient to decimal, floors it, and narrows it to int. The division is already integral, so the decimal floor does nothing for a non-negative file size. A plain `FileSize / Chunk` gives the same quotient, provided FileSize is the 64-bit value the existing cast suggests and Chunk is a positive int. I'll confirm both declarations before relying on that. LastChunk subtracts `(long)(uint)(Chunk * ChunkCont)` from FileSize. Writing it as `FileSize - (uint)(Chunk * ChunkCont)` keeps the same uint conversion of the product, and the subtraction is still widened to long before the int cast, so the remainder comes out identical. The comment above warns that anything larger than int is not supported. I'm leaving that limit, and the int multiplication, exactly as they are, because this work is about readability and is not meant to change any limits.

The edge cases to watch are a FileSize that is an exact multiple of Chunk, where LastChunk must be 0 and GotLastChunk false. A FileSize smaller than one chunk must give ChunkCont 0, with LastChunk equal to the whole file. UIP is still built from Chunk, so nothing downstream of the buffer sizes moves.

Tests should pin the results, not the names. Running the same directory tree before and after should produce identical duplicate groups, with and without library files, covering the two-file fast paths and the recursive paths. ChunkCont, LastChunk and GotLastChunk should be checked for sizes below, equal to, and just above a multiple of Chunk. A cancellation during a large-file comparison should still send the same readers to the skipped groups.